A schedule plan's interval count is a whole number of days, weeks or months, but it is not typed that way. The monthly recurrence math therefore has to convert it on every use. The interval count should be an integer throughout, so the calculations use it directly and a fractional value cannot slip in.

Today the monthly branch takes the month difference from GetMonthsDifference and divides it by IntervalDefinition.IntervalCount. It then casts both the quotient and the remainder to int. The next-date calculation also casts IntervalCount to int before passing it to AddMonths. These casts suggest IntervalCount is currently a non-integer or wider numeric type. That lets a fractional or out-of-range value be silently truncated. It also makes "rem == 0" depend on conversion rather than plain integer arithmetic. Once IntervalCount is an int in the definition type, and presumably GetMonthsDifference returns an int, the divide and modulo are ordinary integer operations and the casts can go.

The type change lives elsewhere. The definition, its persistence and any UI binding still need a look for places that assign or parse non-integer values. A zero interval would still divide by zero, so I should check how that is guarded. Tests should pin down that monthly plans hit on exact multiples of the interval and that the next occurrence advances by exactly IntervalCount months.